The game server supervisor is split across several partial files, and they don't agree on what to call the shared state they all use. The profile store, the runtime state store and the Peldedex path helper each go by different names depending on the file, and some of those names are unclear. The removal code for servers Peldedex can't run still uses its own older names. I want one consistent set of names across every partial, matching how the supervisor is constructed. Removal behaviour must stay exactly the same. The aim is a supervisor that builds cleanly and is easier to read and review.

The partial I'm working in handles removal of a server that Peldedex can't run. It takes `_lifecycle` and then reads the profile with `ReadUncheckedAsync`, failing with `KeyNotFoundException` if the profile is missing. It checks that the profile's `Id` matches the requested id and calls `RequireNoServerOnlyOperation`. It then looks for a retired entry via `ListRetiredAsync`, whose recorded folders win over `ServerProfileStore.GameFoldersOf(profile)`. Next it resolves those folders to absolute paths and reads the runtime state, so a live recorded process blocks removal. After that it decides whether the install folder and the built server download folder can be deleted. Last, it checks every record file for reparse points under the root before deleting anything. All of this goes through three fields: `_profileStore`, `_stateStore` and `_serverRuntimeStore`.

The supervisor's construction now lives in its own partial. There the incoming `PeldedexPaths` is stored as `_paths`, the `ServerProfileStore` as `_profiles` and the `ServerRuntimeStateStore` as `_runtimeStates`. Other partials are moving to those same names, and some of them currently use short names like `dyd`, `dyi` and `dyf` whose meaning is unclear. This file's old names probably no longer resolve to anything. Even if they did, having two names for one dependency invites mistakes. The name `_stateStore` is also misleading here: every call on it is a path operation (`ResolveRootRelative`, `GetProfilePath`, `GetServerRuntimeStatePath`, `GetGamePackageInstallationStatePath`, `RootDirectory`), not state persistence.

So I'll point each reference at the field the constructor actually assigns. That means `_profiles` for `ReadUncheckedAsync` and `ListRetiredAsync`, `_runtimeStates` for `GetAsync`, and `_paths` for every path resolution, including the root passed to `FirewallCommand.EnsureNoReparsePointTraversal`. I considered keeping the old names as forwarding properties so this file needn't change. I'd rather not, because it leaves two spellings of the same dependency, which is the very confusion I'm removing. The `Peldedex.Core.Environment` import appears unused here, so I'll drop it. Before compiling I still need to confirm nothing in this file relies on that namespace.

The part that needs care is making sure the renamed calls bind to the same members. `PeldedexPaths` has to expose all four path methods and `RootDirectory` with the same semantics the old field had. I need to check that, especially the reparse-point check, which must still use the same root. The calls to `ServerProfileStore` and `ServerRuntimeStateStore` should match one to one. I'm not touching the order of checks, the precedence of the retired entry's `GameFolders` over the profile's folders, or the "check every record before deleting" guarantee. This is a renaming, nothing more.

Other partials need the same treatment. I'll search the whole supervisor for any remaining `_profileStore`, `_stateStore`, `_serverRuntimeStore` and the short names, and make sure each one is replaced. I'll also look at whether callers of the removal entry points, like the pipe handlers and the management coordinator, depend on method names that shift alongside this work.

For tests, existing removal tests should pass unchanged, and I'd want them to pin down specific behaviour. An unknown profile id throws `KeyNotFoundException`. A retired entry's recorded folders are the ones resolved. A live recorded process prevents removal. A record file that is a reparse point aborts with folders and records left in place and the "Nothing was removed." message. A test should also cover that `installDirectory` and the built-server download folder resolve under the same root as before, so a wiring slip in `_paths` shows up.